The room seat row still checks for an empty seat and for the custom-room mode under names that no longer match the room view, which now uses `RoomMemberState.Empty` and `GameMode.Room`. With the two screens out of step, seats may show the wrong nickname, invite or kick buttons. The seat row should follow the current state and mode names, with no change in behaviour.

In `Refresh`, the row treats `RoomMemberState.Normal` as an empty seat. For an empty seat it blanks the nickname, hides the label and offers only an invite button. It picks the ownership-only rules when `m_Mode == GameMode.Custom`. Elsewhere the room view now names modes `Fun`, `Competition`, `Room`, `Contest` and `LastStand`, and the empty member state is `Empty`. The view's `Room` mode is the one where the owner calls `StartFight` directly, so it is the mode the row means by "custom". I am pointing the row at `Empty` and `Room` rather than adding aliases to the enums. Aliases would leave two names for one value, and the room view would keep drifting away from the row.

The logic stays the same. An empty seat shows only the invite button, and only to the owner. In `Room` mode only ownership matters. In the other modes, the invite also needs `m_MyUnion == m_SitUnion`. The comment above the empty-seat check still calls it the "Normal state", so it probably wants updating too. Any remaining uses of the old names in other files still need a check. A test should pin down two things. In `Room` mode, the owner sees invite on empty seats and nobody else does. In team modes, invite shows only on the owner's own side.